The receiver's setup code still calls the shared secret a "pairing key", while users (and probably the rest of the app) now know it as a password. That makes the window-building code confusing to read and easy to wire up wrongly. The wording should be consistent, so the text box passed in for the secret is clearly the password field. Behaviour should stay exactly as it is today.

ReceiverUi.Build takes a long list of controls and callbacks. One of them is a TextBox named pairingKey, which it hands straight to BuildMain together with channel, connectionStatus, connect and disconnect. Nothing else in Build uses it: BuildSettings gets a separate set of controls. The control is really the password input, so the pairingKey name no longer matches what it holds or what users see. I want to rename the parameter to password in the Build signature and pass it on under that name to BuildMain.

Because callers pass arguments by position, the order must not change. The password box stays between clientName and updateUrl, so existing call sites still bind the right controls. Any caller that uses a named argument such as pairingKey: would break, so I need to search for that. BuildMain's own parameter may still be called pairingKey and should probably be renamed too for consistency. I also need to check any label text or field names that still say "pairing key". This is a pure rename, so behaviour should not change. A quick check that the main view still shows and reads the same text box, and that connect still picks up its value, is enough to confirm it.